When an inventory item exists but has no standard cost recorded, GRV.GetStandardCost reports a cost of 1. A missing item reports 0. An unrecorded cost should also read as 0, so that costing calculations don't pick up a made-up value of 1.

The reader callback behind the standard-cost lookup checks whether the first column is DBNull. When it is, it sets StandardCost to 1 and returns. Otherwise it converts the value to a double. So a row whose cost column is empty yields 1. A part with no row probably falls back to 0, since that is what the test comment treats as the missing-item result. The sentinel 1 looks arbitrary and can leak into cost averaging after a GRV. The simplest consistent fix is to make the null branch set 0. That way "no cost" means the same thing whether the row or the value is absent. I don't want to invent a separate marker for this case.

Callers that might have relied on 1 to avoid dividing by zero still need a look. In the test, next to the existing standard-cost assertion, I'll insert an Inventory row with only a PartNumber and assert that GetStandardCost returns 0.0. This pins the null case against regressions.